The record and wav-info commands each print a peak level in dBFS. When the peak is zero, both fall back to a hard-coded -120. The RMS level on the same line comes from Pcm16.Dbfs, which has its own notion of "silent". If the two floors ever differ, a silent recording shows two contradictory values on one line. The silent peak should report the same floor the RMS level uses. Then both commands stay consistent with each other and with the rest of the tool.

Both output lines compute the peak as 20·log10(peak) when it is positive, and otherwise substitute the literal -120. Next to it on the same line sits Pcm16.Dbfs for the RMS level. That function probably clamps silence to a floor of its own. The literal is a magic number, repeated in two places, that is meant to mean "silence". I'd rather reference a single named value on Pcm16, Pcm16.SilenceDbfs, so the peak and RMS floors cannot drift apart. Whether that member already exists, or whether Pcm16.Dbfs should be changed to use it, still needs a look. I could put the whole peak calculation into a helper. But the ternary is short and already guards the zero case, so swapping the constant is the smallest change that fixes the inconsistency. This fits the wider cleanup, which replaces similar literals elsewhere with named constants: a threshold, a frequency, the wire rate, an exit code.

The edge case that matters is an empty or all-zero buffer. There peak is 0f, the ternary takes the fallback branch, and the output should show the floor formatted F1 under the invariant culture. A test should feed a zero-length and an all-zero WAV to wav-info and check that the printed peak equals the printed RMS level. It should also check that a non-silent file still reports 20·log10(peak).